The random world generator has two bugs. Its list shuffle never leaves an element in its current slot and is not uniform. Its backward line normals swap the x and y components when they should point opposite the forward normal. Generated layouts come out biased and wrongly oriented. Both need to be correct.

In the shuffle loop, after decrementing n, the code picks k with rng.Next(0, n) % n. Next's upper bound is exclusive, so k already falls in 0..n-1, and the modulo does nothing. Index n can never be chosen, so the last element always moves. That makes this Sattolo's algorithm, which produces only cyclic permutations, not a uniform Fisher–Yates shuffle. The fix is to draw from 0 to n inclusive with rng.Next(0, n + 1) and drop the modulo. The loop condition n > 1 stays as it is. A test should confirm that an element can stay in place and that permutation frequencies are roughly even over many seeds.

Both GetLineNormalBackward overloads build a vector with x and y swapped. That is a reflection across y = x, not the reverse direction. Negating both components gives the vector opposite the forward normal, which is what "backward" should mean. The single-argument overload does the same swap on pointA, so it needs the same negation. Tests should check that backward equals minus forward, including for axis-aligned lines where swapping and negating give different results. Callers that may have compensated for the old orientation still need a look.